The info label should show the relief value (ms/m in metric, ft/m in imperial, one decimal place) while working with detonators and connections, or fall back to "Info:". Right now the readout is probably unreliable: the label does not update, or updates only sometimes, and no error ever appears. The label belongs to the window, but the text is computed and written from a background thread, and a blanket catch hides whatever goes wrong. The readout should update reliably without the UI being touched from the worker thread.

Today the method creates the `BackgroundWorker` once and attaches only `DoWork`, and nothing right after that setup starts it. Inside `BackgroundWorker_DoWork` every branch assigns `Main.getLabelInfo().Text` directly. It writes the formatted relief string in the metric or imperial branch, and "Info:" in the other branches. That code runs on a thread-pool thread, so each write touches a WinForms control off the UI thread. The surrounding `catch { }` swallows the resulting failures, which probably explains why the label silently stays stale.

I'll keep the computation in `DoWork` and make it produce a string into `e.Result` instead of touching the label. Then I'll add a `RunWorkerCompleted` handler, which runs on the window's thread, to assign the label. I could marshal each write with `Invoke` or `BeginInvoke` from inside `DoWork`. But that scatters UI calls through the worker, and `RunWorkerCompleted` is the hook `BackgroundWorker` already provides for exactly this. The completed handler is wired once, next to `DoWork`, when the worker is first created. After setup I start the worker with `RunWorkerAsync`, but only when `IsBusy` is false. Calling it while it is running throws, so a trigger that arrives mid-run is simply dropped and the label shows the result of the run already in progress.

Edge cases come from the broad catch. If an exception occurs before any `e.Result` assignment, the catch swallows it, so `e.Error` stays null and `Result` stays null. The handler therefore checks both and leaves the label untouched in that case. `Main.getConfiguration()` is still read in `DoWork`, which reads settings and does not touch a control. A test should check three things: metric and imperial produce the right prefix with one decimal place (the imperial value multiplied by 0.3048), the fallback branches yield "Info:", and repeated triggers never throw.